The pre-battle puzzle intro builds the defender team list twice, once in each branch of the setup. When the player is allowed to scout the defender, both places request the generic scout-mode combination of list options. That reads as a display mode rather than as "this defender can be scouted by the player," so the menu's intent is unclear. I want both places to state that intent plainly. What the player sees must not change: the same defenders show the scout view under exactly the same conditions as now.

In both branches of PuzzleIntroMenu's defender setup, a scoutable bool is computed first. Part of that test is that the player's level is strictly greater than Hero_Level_To_Begin_Scout and that the game is not in training. When scoutable is true, the defender flags are BannerColour, KingdomRenown, Power and ScoutMode. When it is false, the flags are the first three only. The second branch also handles PvP, where the defender comes from the opponent's chosen defense team. The flag logic is duplicated word for word in both branches, and in each of them ScoutMode describes how the list looks rather than why it is used here.

I'll give TeamList.ConfigFlags an intent-named alias whose value is exactly ScoutMode, which is IsDefense | IsScoutMode, with a short comment. Both sites in this menu will then use the alias. I don't want to rename or change ScoutMode itself, because other callers probably depend on it. Adding new bits would also be wrong: any code inside TeamList that tests for IsScoutMode or IsDefense would then need to change too. Because the alias is the same value, every bit test and equality check inside TeamList behaves exactly as before.

I'm leaving the scoutable condition as it is, including the strict "greater than" against the level threshold. A test should check that, in both branches, the flags passed to TeamListDefender.Init are bitwise identical to the old values. It should cover four cases: scoutable true, a training game, a player level equal to the threshold, and the PvP branch with PvPUserData present. Later on, the two copies of the flag expression could probably be folded into one helper.